MatchCard's game data loading breaks when the device locale uses a comma as the decimal separator. On such a device the decimal probabilities in its mini-game file fail to parse or come out wrong. Loading must work the same on every device, whatever its regional settings.

MatchCard's Load_GameData splits the text into lines and tab-separated columns. It fills RoundOneList and RoundTwoList with KeyValueObject entries, each built from a float taken out of the first rows paired with an int from later rows. The float.Parse calls use the current culture. That means a value like "0.25" is read with the device's decimal separator, and on a comma locale it throws or comes out as the wrong number. The data files are written with dots, so parsing should pin CultureInfo.InvariantCulture and import System.Globalization.

I'll leave the int.Parse calls alone, since plain digit strings don't depend on the decimal separator. MatchTwo and LampGameAnimator have the same float.Parse pattern and get the same fix. The bonus test already switches the culture and restores it in finally. I'll extend it to load Mini5_v1.txt into an inactive MatchCard and check, by reflecting on RoundOneList, that the first Probability is 0.25f.